Saving from the scene-cut editor is unreliable when a selection spans more than one scene. Ranges taken from a scene other than the first can point at the wrong time in the whole video and get the wrong length. A range in a later scene can be cut from the wrong scene's source when an earlier scene has no selection. The over-length warning only appears in YouTube mode, and its minutes-and-seconds figure is wrong. Saves are not counted unless an output list file is set. Each save also leaks memory. Saved output must match what was selected.

Around the save dialog, the save path does four things. It builds ResultRangeList from the play list. It rejects a total length above MaxSaveSeconds. It fills an unmanaged buffer of _SCStrmInfo entries, contStrmList, which the dialog reads. Once the dialog closes, it records the output file name and bumps numCreateFile. I see a fault at each of these steps.

The range conversion treats playList[i].startTime as relative to the scene and adds startTime_Scene. I read the play list times as positions in the scene's own stream, because the same startTime goes straight into the buffer's begin field. If so, the whole-video start has to remove the scene's start in its stream and add its start in the video: startTime minus startTime_Scene plus startTime_Video. The duration currently subtracts the converted start from an unconverted endTime, which mixes two timelines. It should be endTime minus startTime, both in the stream. The mistake does not show when a scene starts at zero in both timelines, which is probably why it went unnoticed. The test input has a second scene that starts at frame 30 of its file, so that case is covered.

The buffer loop walks sceneIndex with sceneIndex++ each time the scene number changes. This assumes the selections touch consecutive scenes with no gaps. If ranges come from scenes 0 and 2, the second entry gets scene 1's contentInfoReaderWrapper and is cut from the wrong file. I could keep the counter and skip forward to the matching scene, but that adds nothing. The play list already carries sceneNo, so I will assign sceneIndex = playList[i].sceneNo. The guard around it is then redundant, but it does no harm.

The length check only calls ShowErrorMessage2 in YouTubeMode, so in every other mode the save stops and the user gets no explanation. It also passes MaxSaveSeconds / 60 twice. The message should always appear, and its second argument should be MaxSaveSeconds % 60 so the limit reads as minutes and seconds. The resource key keeps its existing spelling, since other code looks it up by that name.

contStrmList is allocated before the dialog opens. According to the existing comment, it is freed only when the dialog fails to be created. Because ShowDialog is modal, I can call Module1.delete(contStrmList) right after it returns, before anything else reads the dialog's results, and fix the comment to match. I still need to check that the dialog holds no pointer into the buffer after it closes. SaveFile passes the buffer to StreamCreator_Write inside the worker, and that work finishes before the dialog closes. The counting also changes. A save that was not cancelled and ended with endState 0 should always increment numCreateFile. Only the AddOutputFileNameToOutputList call should depend on OutputListFileName being set.

None of this can be checked until saving actually writes something. The editor's CheckMinSaveDuration and CreatePlaylistContFile need real bodies, and the dialog's SaveFile needs to go through the writer glue in Module1. Tests should drive the editor through Module1.main on a small recording whose middle scene starts part-way into its file, select ranges, and press Save. They should read the output back and check these points:
- A range from the offset scene lands at the right whole-video time with the right length.
- Selecting only the first and third scenes takes frames from the right files.
- Going over the limit brings up a message box outside YouTube mode.
- numCreateFile counts saves when no list file is given.
- Repeated saves keep working.